The battle scene that the test host builds cannot carry a battle tutorial lesson. The lessons look up named objects to highlight, point at or tap: the player's and opponent's fields, the choose-row cards, the next-stage button, the hero ability, mana, the opponent's health, the battle line and a set of hints. Most of these do not exist in the host scene, and the board cards cannot be tapped. As a result, a test cannot take a player through the battle tutorial from start to end. The host scene should offer every object the lessons expect, wired so that taps reach the game.

Today the host builds a fresh BattleBoards under the root, separate from anything the battle component uses. It fills that board with three bare UnitCardVisual cards for the user and three for the opponent, all directly under the board's transform, with nothing to tap. The only tutorial objects are battle.m3Field, battle.settings, battle.hint.center and the match3Result mark with its arrow. Every other name a battle lesson asks for is missing, so a lesson probably stalls waiting for an object it never finds, and a test has nothing to click.

First I want the board that the battle actually drives. I'll take timers._battleComponent._boards rather than building a detached one. Probably the TimerController build already provides that component and its board, but I still need to check that Build fills in _boards, _mana and _opponentHealth before I mark them. BattleBoards is gaining a choose row (_rowCards), mana and health labels, and UnitCardVisual is gaining an OnTap event and a click handler, so the host has to supply those fields.

For taps I'll give each cell a button whose OnClick goes to its card, with the card reparented under the button. A click on the cell then reaches the card, and the test can find a cell as the card's parent. A small Cells helper makes the three cells. When it gets a name prefix, the cells are called battle.characterSelect.1..3 and each gets the arrow anchor battle.arrow.selectCard1..3. The user and opponent cells get no name and sit under "user" and "opponent" children, which are marked battle.playerField and battle.opponentField. The user field also gets the first-card-target and card-cost arrows, and the second row card gets its attack and health hints and arrows. The next-stage button calls OnUserTurnTimeElapsed on the battle component and carries battle.nextStepBtn with its arrow and hint. The hero ability button calls UseHeroAbility on the board.

There are a few edge cases. The card has to be built under the parent before the button exists, and only then reparented, so the button sits in the right place and the card ends up beneath it. The battle line's arrows should show only while a lesson explains them. I'll make them a proxied child that starts inactive, so the tutorial switches it on and it doesn't clutter other tests. The extra hint anchors on the root (top, manaDecrease, middleScreen, spellTarget, bottom) need no behaviour; they only need to exist.

A test should run the battle lessons through the real flow. It should tap tutorial objects by name and cells through their parents. Before tapping battle.nextStepBtn, it should wait until the button is moved under the tutorial view's highlight root. Each step should be checked by the funnel lines in the log, so a missing or unwired object shows up as a named step that never arrives.